In the formula code that builds a database command from the stored connection row, each database branch (Oracle, MySQL, and the SQL Server fallback) keeps the wrapped settings in a local variable named `ojop`. Nobody can tell what that name means. Please give it a clear, descriptive name so the connection setup reads plainly for whoever maintains it next. Behaviour must stay exactly the same.

The code checks the `cdbtype` column of the first row, and each branch builds a `DbSetting`. It takes the connection string from `cconnstr`, sets `DbModel` to Oracle, MySql or SqlServer, wraps the setting with `Microsoft.Extensions.Options.Options.Create`, and passes the result to the `FocusDBCommand` constructor, which is assigned to `_cmd`. The wrapped value sits in a local called `ojop`. The name is unclear and says nothing about its type or role. I'll rename it to `option`, which matches what `Options.Create` returns.

The three branches are nearly identical. The code invites merging them into one helper that takes only the `DbType`. That is a larger restructuring than asked for, though. I'll keep this a pure rename, done the same way in all three places so they stay parallel. Each local is scoped to its own block, so reusing `option` in every branch causes no clash. It still needs a check that no outer variable in the method is already named `option`. Nothing outside these blocks refers to `ojop`, so nothing else needs changing. This is a rename only, so no new test is required. Existing coverage should still show `_cmd` being built for each `cdbtype` value.